The review list should count a reviewer as agreeing with the original when both values are the same number written differently, such as "0120" and "120" on a numeric item. Today such a pair is not counted as agreement, which understates reviewer agreement in the scores.

In `BuildMatch`, the adjudicated-versus-original counter, `matchadjudorig`, is set only from `origadjud_match_base`. The later tolerance block parses both values as integers. When they are numerically equal, it sets `locmatch` and derives `matchcodadjudorig` from that, but it never touches `matchadjudorig`. So "0120" against "120" fails the base comparison, and the numeric equality never reaches the counter that becomes `adjudOrig`.

The direct fix is to have numeric equality set `matchadjudorig` and to derive `matchcodadjudorig` from it. That makes this block behave like the tolerance check above it, and I'll update the comment to say so. Rerouting through `locmatch` is the wrong approach, because `locmatch` feeds a different counter. I still need to check whether anything downstream relied on `locmatch` being set here.

On the test side, the `AgreesWithOriginal` helper hardcodes edit type 1. This tolerance path probably applies to numeric items such as edit type 7, so I'll add an optional `editType` parameter that defaults to 1. That keeps the existing cases unchanged. The new case should check that "0120" against "120" under edit type 7 gives `adjudOrig` "1" with a denominator of "1".